The hero tests miss several things a player sees. Nothing checks that a hired hero's rate-of-fire bar actually fills while it fires. Nothing checks that buying the Pulse Pistol's first upgrade makes "Quick Draw" appear in the hero's upgrade list. Nothing checks that the x90 bulk-buy price includes the upgrade prices passed on the way. One test name also has a typo ("HiresALevels"). The gold-farming helper reads the whole scene dump to find enemies. I want these behaviours pinned down so regressions in the hero row show up, and the helper should read only the arena.

The hero tests already drive the Pulse Pistol row through hiring, levelling, the first upgrade and bulk buying. They check only part of what the row shows. After the hired hero fires for a few seconds, the test checks that arena HP drops by roughly 8 DPS over 3 seconds. It never looks at the HeroRateOfFire scrollbar, which is the player's only sign that the hero is shooting. In the upgrade test, the button shows "UPGRADE" and 720 before the purchase, and afterwards the upgrade reports as purchased. Nothing confirms that the upgrade list in the row reflects the purchase.

For the rate-of-fire bar, I read the Scrollbar's size on Pulse Pistol/HeroRateOfFire after the second 3-second wait and require it to lie between 0.01 and 1. A size of 0 probably means the bar is never driven, so a lower bound just above zero catches that. A fixed expected value would depend on where in the firing cycle the wait ends, which is why I use a range. For the upgrade list, I assert that "Quick Draw" is absent from the show output of Pulse Pistol/HeroUpgrades before PulseBuy and present after it. That ties the visible list to the actual purchase rather than to the hero's level.

The bulk-buy test reaches an "x90" caption starting from level 10. The cost of that jump should be the plain level costs from 10 to 100 plus every upgrade crossed along the way. I compute the level part with the existing LevelCosts(10, 100) helper. I add three upgrade prices, each floor(720 × 1.08^n) with n = 15, 40 and 65. These are probably the upgrade levels offset from level 10. I compare the sum against hero.LevelUpCost() at that point. Flooring each term separately matters: if the game floors per upgrade, rounding the total once would be off by up to a few gold.

The gold helper currently splits the output of a bare "show" and picks the first line starting with "enemy ". A bare show probably dumps far more than the arena. That is slower, and it risks matching a non-arena line if any other widget ever prints something starting with "enemy ". Scoping it to "show Arena" matches how the cloud test already finds enemies. I rename HeroRowHiresALevelsAHero… to HeroRowHiresAndLevelsAHero… to fix the wording. I also drop the two inline comments: the one about levels 2 to 10 and the one about tough blocks. They restate the arithmetic or setup next to them, and I'd rather not keep notes that can drift from the numbers.

Related test work is happening alongside this. The abilities tests move to tolerance checks for DPS and press the hero buy button by its full row path. The arena prefab gets smaller pickup scales. None of that changes what these hero assertions rely on. Still, the full suite should run together, because the scrollbar check depends on the UI being updated within the waits the tests already use.